In this piping symbol's insulation code, the flag that decides whether insulation geometry is built is called `_isdblGreater`. The name says nothing about what the flag means, and its leading underscore makes it look like a field rather than a local. The flag is recomputed before each insulation block, so a reader has to work out its meaning again every time. I want it renamed so its purpose is obvious, with the geometry, the 1e-06 threshold and the behaviour left exactly as they are. That makes the insulation branches easier to review and maintain.

The insulation section of this symbol calls UtilityFunctions.CompareDoubleGreaterThan(parInsulationThickness, 1e-06) several times. It stores the result in a local bool named `_isdblGreater` and branches on it before each insulation block: the first box, the second box, the report-output blocks and the mirrored lug insulation with z negated. The comments already explain the intent. Thicknesses up to 1e-06 count as no insulation, tiny placeholder solids keep the named outputs present, and all insulation outputs switch together. The variable name carries none of that meaning. It only describes the comparison mechanically, and the underscore prefix looks like a private field, which is misleading for a local declared inside the method.

My plan is a pure rename to `hasInsulation` at the declaration and every reassignment and use in these blocks. I'm keeping the repeated recomputation before each block rather than collapsing it into one evaluation. Merging them would read better, but it changes the structure. It also has to be checked that parInsulationThickness isn't modified between blocks, and the comment about rechecking the threshold for each block deliberately documents the current shape. A name-only change is easy to verify by eye and carries no behavioural risk.

Edge cases are limited to making sure every occurrence is renamed. The declaration `bool _isdblGreater = ...` becomes `bool hasInsulation = ...`, and each later plain assignment and `if` follows. One spot assigns the flag and then has a comment between the assignment and the `if`, so I need to catch both lines there. I should search the rest of the method to confirm nothing further down still refers to the old name, since a missed reference would fail to compile. That at least makes an omission loud rather than silent. I should also check that `hasInsulation` doesn't collide with another local or field in scope.

No other code has to change, because the variable is local to this method. Any test only needs to confirm the output is unchanged. For a thickness above 1e-06 and one at or below it, the symbol should produce the same set of named insulation outputs with the same geometry as before. A build that compiles cleanly already shows the rename is complete.